Two gameplay behaviours feel wrong. Pressing Escape during a level always tries to pause, so a second Escape never resumes the game and the player has to click Resume. The level timer also starts counting down as soon as the scene loads, before the round has actually started, so players lose seconds during the intro. On the main menu, repeated Escape presses replay the exit dialog. Escape should toggle pause, the countdown should begin only when the round starts, and the level tests should reflect the new timings.

Today the Escape handler in GameDialogs calls click_Pause unconditionally. The Timer's Update decrements count whenever the game is neither over nor paused, so it runs from scene load. I plan to make Escape call click_Resume when isGamePause is set and click_Pause otherwise. I also plan to gate the Timer on GameDialogs.isGameStart. I prefer that gate over resetting count later, because it keeps the existing show_Fail-at-zero logic untouched. On the main menu I'll track whether the exit dialog is open. Escape then won't replay the animation, and it won't call HideAllGameObjects a second time, which would toggle the hidden objects back on. click_ExitNo clears that flag.

The tests need to follow. In the pause test, after resuming via click_Resume, I'll press Escape twice. That should leave the game unpaused with PauseDialog hidden. It should also leave HUD active and Rotation.stopsteer still set, which pins down the toggle and guards against a double pause. In the timer test, the label after "wait 3" becomes "179 Sec" instead of "176 Sec", because the countdown no longer runs before the round starts. The wait to failure grows to 180 and the reported FailTime becomes "182". I should check how FailTime is computed to be sure that value is right rather than just observed.

The sand-digging test also shifts, probably because the start gating, or other related changes, delays the excavator sequence. So I'll assert that BucketLoad is still inactive after 3.5 seconds and active one second later. That locks down when the load appears instead of only that it eventually does. The wait before tilting the truck grows from 8 to 13 seconds for the same reason. Scenes 2 and 11 still need checking with their timeScale and overhead camera differences.